When the statistics server sends GlobalCollectDataOff or GlobalSendDataOff set to 1, the tracker still collects and sends data. It only stops on 0, which is backwards. The server's off switches should stop collecting and sending when set to 1, and leave both on when set to 0.

Right now the parser assigns CollectData and SendData straight from BitStrToBoolDef(valuestr, true). The names mean "off", though, so a 1 turns collection on and a 0 turns it off. That is the inversion. I want to negate the parsed bit, so that 1 means off. I'll also flip the fallback to false before negating. That way an unparseable value still leaves collecting and sending on, which matches what the old default of true produced. I could instead rename the properties to CollectDataOff/SendDataOff, but other code probably reads CollectData and SendData as "on", so negating at the parse point touches less. I'll also reword the comment to say what the flag means.

A test should set the settings string with both flags at 1 and assert that both properties are false. It should then set both flags at 0 and assert that both are true. The test also needs '&' set as the delimiter.